The progress panel's balance component only works with the older GameSession-based balance. Newer machines keep the player's coins in the balance provider, and a new promo balance component has to be built on this progress panel logic. The panel's balance updates and its "skip win when the trigger icon lands" rule should work there too. The existing older machines must keep behaving exactly as they do now.

Right now ProgressPaneldBalanceComponent writes straight to _gameSession.Balance in UpdateBalance. Its AddBalance override holds an inline lambda that checks whether any view reel carries the progress panel icon. It handles the multi-symbol case when ProgressPanelConstants.IconSize is above 1, and otherwise tests reel.Contains(IconIndex). The win is added only when no reel matches. A component built on the newer BalanceComponent form has no GameSession, so UpdateBalance would fail there. A subclass also can't change the trigger check without rewriting the whole override.

I'll make the class partial, to match BalanceComponent, and give it a protected constructor that forwards to the base's newer constructor. UpdateBalance will go through a private SetClientBalance. That method writes _gameSession.Balance when a session exists and otherwise sets the provider's real balance. The reel lambda becomes a protected virtual IsTriggerSingleIconOnReel(List<int>), which needs System.Collections.Generic, and its body stays as it is. A derived promo component can then override the check.

Tests should confirm two things. On the older path, UpdateBalance still sets GameSession.Balance and the win is still skipped when any reel holds the icon. On the newer path, the real balance is set and no null reference occurs.